The trigger classes all take the object that entered or left a trigger as a parameter called `obj`. In `SpawnSurfaceController`, which walks from that object to a knight or to a mimic biped's target, the bare name makes it easy to mix up the triggerer with the trigger itself. Renaming the parameter to say "the thing that triggered this" in this override, to match the base trigger, would make that clear. Behaviour must not change.

In `SpawnSurfaceController.Triggered`, the incoming object is passed to `base.Triggered`. It is then searched upward for a `KnightController`. If none is found, the code falls back to a `MimicBiped` and uses its target's knight. The object is also named in the debug warnings, while `this` is logged as the surface. With a parameter called `obj`, that code reads as if the surface and the entering object could be the same thing. The base `FTrigger` is getting the same rename across `Triggered`, `TriggeredExit`, `CheckTag`, `CheckLayer`, `Communicate` and `CommunicateExit`. `ScoreTrigger` and `LifeTrigger` follow, so this override should use the same name and stay consistent.

This is a rename and nothing more. The guard on `disableAfterTrigger`/`triggered`, the `nextTriggerTime` check and the knight/mimic lookup order all stay as they are. C# override signatures don't need to match parameter names, so nothing forces this. Still, any caller passing the argument by name (`obj:`) would break, so that needs a search. A test only needs to confirm that the respawn surface is still recorded for a knight and for a mimic biped targeting a knight, and is ignored otherwise.